The monitor's status helpers have to wrap each instance in a single-item snapshot handle just to ask the instance selector why it cannot be bound. I want them to pass a plain set of instances instead, so asking about one instance is simpler. The status text must not change.

Right now both `State` and the "(none matched)" check build `new SnapshotHandle<TeklaInstance>(instance)` and pass it to `InstanceSelector.WhyNotBindable` with `DateTime.UtcNow`. The handle only gives the selector the pool of instances to compare against. Here that pool is always just the instance itself. The selector's parameter is changing to accept an ordinary collection of instances, so the handle wrapper is no longer the right type. Each call site can pass a one-element collection expression, `[instance]`. That keeps the same one-instance pool the handle gave. It avoids building a handle object, and it avoids adding an overload that still takes the handle.

Other callers of `WhyNotBindable` need the same update, and that still needs a look. The one-element pool has to give the same verdicts as before: a stale instance, a live unsupported one, and one whose reason starts with "starting". The "starting" case still must not produce "(none matched)". Tests should check the `State` strings and the "(none matched)" result for each of those cases.